When a mod registers a training or placement source without an owner name, and then registers it again, the earlier entry stays in the list. Repeated nameless registrations keep adding copies. A re-registration should replace the earlier entry from the same owner, including the nameless ("unknown") case, so sources aren't queried twice.

Right now the add methods for TrainingSources and Fight.PlacementSources store each entry under `owner ?? "unknown"`. The RemoveAll before the add compares kv.Key against the raw `owner`, though. With a null owner, the stored key is "unknown" and never equals null, so nothing gets removed. The new source is appended next to the old one. The comments describe remove-then-add as moving a re-registered owner to the back of the query order, and that promise fails for null owners. I'll make the removal compare against the same normalized key that gets stored. That's simpler than keeping a separate branch for null, and it keeps a single definition of the key.

The same pattern sits in the fight-roles Sources and the medic Sources in other files, so those get the identical fix. One edge case is that a null owner and a literal "unknown" owner now replace each other, which follows from sharing the stored key. A test should register twice with a null owner and then assert that only one entry remains, that it is the newer source, and that it sits last in the list.